The update form no longer builds because its error handlers still call the shared error dialog by its old path, which no longer resolves now that the dialog routine sits one level deeper. Every error handler in the form should reach that dialog again, keeping the same arguments and the same handling of the user's choice, so the updater compiles and can report errors.

Each error handler in frmupdate, whether its label is Errore or err, calls MsgError.MsgError(Me, Err) and branches on the result: 0 for Riprova, 1 for Ignora, and so on. The routine now lives inside a container that is also named MsgError, within the MsgError namespace, so the two-part name points at the container and not at the method. The compiler rejects it or binds it to the wrong member. The fix is to write the full three-part path, MsgError.MsgError.MsgError, at every call site. I considered adding an Imports at the top of the file instead, but with the namespace, the container and the method all sharing one name, a short reference stays ambiguous. The explicit path is clearer and keeps each handler readable on its own.

The arguments and the Select Case arms stay the same. Only the qualification changes, so retry and ignore behave as before. One handler sits directly after an Exit Sub with no label above it, so it probably never runs; I'm updating it anyway so the file compiles. Other forms that call the old path probably need the same edit, and that still needs checking. A build that succeeds, plus an error forced in the language-loading code that shows the dialog and honours Riprova and Ignora, would confirm the change.